Annotations that name this conversion with words such as Substituir, Regex, Concatenar, SubstituirLista or PrefixoPosfixoConversao do not compile against this enum, and there is no way to say "no conversion". Those names should be accepted and behave like the existing conversions they correspond to.

Today the enum has eight members, StringParaInt through LongParaString, and nothing else. Code annotated with the alternative names fails to build. I do not want a parallel set of conversions or new branches in the converter. So I will make each alternative name an alias that carries the value of the existing member it matches: Substituir and ECompararCaminho map to StringParaInt, Regex to StringParaString, and Concatenar and PrefixoConversao to IntParaString, and so on. That way every dispatch that switches on the enum already handles them. I also append a real new member, Nenhuma. Putting it after LongParaString leaves the existing numeric values unchanged. The aliases go after it, so Nenhuma gets the next value and not an aliased one.

There are some edge cases. Because aliases share values, ToString on such a value may print either name. A switch that lists both an alias and its target will not compile. Nenhuma has no case yet, so it probably falls through to whatever default the restricted converter uses, and I still need to check that. Tests should pin down that each alias equals its intended member, that the original values do not move, and that Nenhuma is distinct from every other member.